Starting the program creates an empty settings file when none exists. A brand-new user therefore gets settings with no product version recorded and no main page set. A user who still has a backup of their settings also gets a blank file where the restored settings should be. Settings are never backed up at start-up either. New users should begin with sensible defaults, and existing users should keep their saved settings.

Right now InitSettings calls XMLSettingsManager.CreateEmptyConfigFile on UserPath, then Load, and on failure hands the message to askReset. Creating the empty file first breaks the backup path. According to its new doc, Load restores a missing file from its backup, but it can only do that if the file is actually missing. The empty file gets in the way, so a user who lost their settings file silently loses everything. I'll create a file only when both UserPath and its backup (UserPath plus ProductFolder.SpecialExtension.Backup) are absent, which is the genuine new-user case. That file won't be empty. I'll build an XMLConfiguration, stamp it with SetRequiredProductVersion, set the ID_HOME "Home" container to Welcome.html in ProductFolder.ExecuteFolder, and save it through XmlUtils.SaveConfiguration. After a successful Load I'll call BackUp, so each start refreshes the backup.

Tests should pin three things. First, a user whose only copy is the backup gets their values back after the main file is deleted and the program starts again. Second, a new user's unbound type shows the welcome page. Third, settings produced by this start-up path work with the update check for an installed power pack. The reset branch in the catch stays as it is.